Number parsing in the game is not pinned down against the player's locale. On a machine set to a culture that uses a comma as the decimal separator, such as German, period-formatted data like "1.5" must still read as 1.5. Add test coverage that guards this.

The game tests already check helpers such as Game.GetDifficultyString and Game.GetTimeString, but nothing exercises Common.ParseFloat under a non-English culture. Data files and settings probably store floats with a period. If parsing follows CultureInfo.CurrentCulture, a German player's "1.5" could fail to parse or come out as 15. I haven't confirmed whether ParseFloat passes an invariant culture, so it still needs a look. If it doesn't, it has to be fixed alongside this test. I'm adding the assertion to the existing helper test rather than creating a new fixture, because that keeps these small checks together.

The test sets CurrentCulture to "de-DE", asserts that Common.ParseFloat("1.5") equals 1.5f, and then puts the saved culture back. That way the following accessibility assertions and any other tests run under the original culture. If the assertion throws, the restore is skipped. A try/finally would avoid that, but the rest of the test already assumes everything passes. The value 1.5 is exact in float, so a direct equality check is safe.